In the script library editor, jumping to a reported line is unreliable. The line gets selected, but the view often does not scroll to it, because the scroll is tried before the text box has laid out its lines. The script editor already waits for layout and scrolls correctly. Both editors should select and reveal the target line the same way, so errors deep in long libraries can be found.

Two windows carry their own copy of the same line-jump logic. Each walks the text to the start of the 1-based line, trims a trailing '\r', focuses the box and selects the line. The script editor then schedules ScrollToLine through the dispatcher at Loaded priority, because LineCount is only known after layout. The library editor calls ScrollToLine straight away, guarded by `line - 1 < LibraryText.LineCount`. Right after the text is set, that guard can fail and the scroll is skipped. I don't want to patch the second copy into a near-duplicate. I'll make the script editor's GoToLine an internal static method that takes the TextBox, and have the library window call it.

Once the method is static it can't use the window's Dispatcher, so it has to use box.Dispatcher. Every reference to Editor becomes the box parameter, and the script editor's two callers pass Editor explicitly. The library version returned early for `line < 1`, so I keep that guard at its call site and leave the shared method's behaviour as it is for the script editor. A check should open a library whose error sits well below the visible area and confirm the line is selected and scrolled into view. It should also cover the last line and a line with CRLF endings, where the selection must not include the '\r'.